The peak detector's entry points are called GetPickWillingPeakList. The name is unclear and does not read like the other result analyzers it sits beside. Callers should reach both overloads as Analyze, so every analyzer is used the same way and peak detection behaves exactly as before.

PeakDetector2 is an internal sealed class that implements IResultAnalyzer. It exposes two overloads of GetPickWillingPeakList. The short one declares a null IList<Peak> and forwards to the long one by ref. The long one returns every point that is no lower than each neighbour within picks points on either side. Per its comment, empty or null input gives empty lists and lists of unequal length throw. The name says little, and it probably does not match the method the interface and the other analyzers use. I rename both overloads to Analyze and update the forwarding call so the short overload still calls the long one with outInfo as null. The bodies stay untouched.

Because the class is internal, I see no reason to keep the old name as an obsolete wrapper. Every caller sits in this project and can be renamed along with it. I still need to check whether IResultAnalyzer itself declares the method and fix any other call sites. A test should pin down that Analyze gives the same peaks as before, that empty or null input gives empty lists, that unequal lengths throw, and that the short overload matches the long one's outX and outY.